Some local names in the rival-player controller are hard to read. Inside the tile-dealing loop a flag named `f` marks whether a tile was the first one dealt. In `Open`, the parameter is called `index`, but it is compared against the player `id`. In `ShowerCounter`, the transparent starting colour is called `c1`. Readers have to work out what each one means. These names should say what they hold, with no change in behaviour, so the code is easier to maintain and review.

In the dealing code, `f` is set to whether `collection.Count == 0` before the tile is added. Later, `SetRenderer(f)` uses it in the move callback, so only the first tile dealt stays visible. The comment above it already describes this, and the name adds nothing, so I'm renaming it to `first`. `Open` takes a parameter called `index` and checks `id == index`. That name is misleading, because the same method area already uses `index` as a loop position elsewhere, for example in `index == count - 1`. The value is a player identifier, so `idPlayer` fits better. In `ShowerCounter`, `c1` is white with zero alpha and is used as the fade start, so `transparent` describes it.

These are purely local renames. Since `first` is captured by the delegate just as `f` was, the closure still gets one value per iteration. The captured value stays the one read before `collection.Add`. Renaming a parameter doesn't change how callers pass it positionally. Still, I should check whether anything calls `Open` with a named argument or binds to it by name, such as an event subscription expecting a signature. Probably nothing does. I'm not touching the other behaviours: the init event that never fires with zero bodies, and the list-length requirement in `Open`.

No new tests are needed beyond the existing behaviour. If there is coverage, it should confirm that only the first dealt tile keeps its renderer on, that `Open` only acts for the matching player id, and that the counter fades from transparent to white.